The resource-backed bundle service can load one named asset at a time, but it cannot hand back everything a bundle holds. Callers such as the vehicle interior setup need every preset in a bundle (for example, driving and external views) in a single request. The result should arrive asynchronously, just as single-asset loads do now.

Right now this service loads a single asset by path. It schedules the work on `_coroutines` and calls `Resources.Load(asset)` a frame later, then passes the result to the callback. The interface has no way to ask for a whole bundle. The new interior presets (`CarInteriorDriving` and `CarInteriorExternal` under the user-vehicle common path) are meant to be discovered together, not named one by one, so I need a bulk load.

I'll mirror the existing single-asset pattern. That means a coroutine that waits one frame via `CoroutineUtils.WaitForTheNextFrame`, then calls `Resources.LoadAll(bundle)` and invokes `onLoad` with the array. Keeping the one-frame delay keeps callers' ordering assumptions consistent with `LoadAsset`. The interface must gain the matching method.

An empty or unknown path probably yields an empty array rather than null, which callers should tolerate. A test should check two things: the callback fires on a later frame and not synchronously, and it receives every resource under the bundle path.